The primary and secondary weapon buttons on the weapon input panel show the "ready" state (glow on, image white) during almost the whole cooldown. They only go gray in the instant cooldown equals maxCooldown. A weapon that is still cooling down should look unavailable, and only one with no cooldown left should glow. Players need to see readiness correctly before they fire.

Both refresh handlers, OnRefreshPrimaryWeaponButton and the secondary one, compute percent by casting cooldown divided by maxCooldown to int. The ratio sits below 1 for any partial cooldown, so the cast truncates it to 0. percent is then 0 for everything except a full cooldown, and the `percent == 0` branch enables the glow and draws the image white. The ready/not-ready test is effectively inverted for a cooldown in progress. I'll scale the ratio to 0–100 and round up with Mathf.CeilToInt. Then any positive cooldown, however small, yields at least 1 and only an exact 0 counts as ready. Plain truncation or rounding to nearest would still flag a nearly finished cooldown as ready. A bare `cooldown > 0` check would lose the percentage value, which probably feeds something else further down and still needs a look.

The `maxCooldown > 0` guard stays, so percent remains 0 when maxCooldown is 0. The same fix goes in both handlers, and the doc comment changes to match. Tests should pin cooldown 0 → glow, 3 of 10 → 30 and gray, 1 of 1000 → 1 and gray, 10 of 10 → 100, and maxCooldown 0 → glow.